Loading these records fails or gives wrong limits on machines whose regional settings use a comma as the decimal separator. The default value and the minimum and maximum limits are stored with a dot (for example "2.5"). Today they are read using the current culture, so the same data loads differently from one machine to another. The values should parse the same way whatever the user's locale is.

The record parser splits a line into `contents` and turns several fields into numbers. `Minimum` and `Maximum`, taken from `contents[5]` and `contents[7]`, are parsed only when `AllowValidate` is set. The default value in `contents[3]` becomes a nullable double when it is not empty. All three use the `Double.Parse` overload without a format provider, so they follow the thread's current culture. Under a culture such as de-DE, "1.5" either throws or loses its meaning, because the dot is read as a group separator and the number comes out far too large. That wrong value then flows into `AllowMinus`, which checks whether the default, the maximum or the minimum is below zero. The stored data is probably always written with a dot, so invariant parsing is the right fix. Setting the thread culture globally would be a much wider change than this needs.

I am adding the `System.Globalization` import and passing `CultureInfo.InvariantCulture` to the three double parses. The `Int32.Parse` calls for the reference fields have no decimal separator, so I leave them alone, although it is worth a look whether their sign or group handling could vary by culture. If anything writes these records, it should probably be checked to confirm it also writes invariant numbers. A test should set the current culture to one that uses a comma decimal separator, parse a record holding fractional and negative limits, and check that `Minimum`, `Maximum` and `AllowMinus` come out as they do under the invariant culture.